The mailbox tests describe rewards with type numbers the game does not actually use: gold is written as 4 and a reward box as 5. Each test also fills in its own small reward-type table by hand. Other league tests describe rewards with the game's real reward kinds. As a result, the mail tests can pass while the real mailbox mishandles a gold mail or a box mail. The mail fixtures, the receive-mail server replies and the reward-kind cases should use the real reward kinds, and they should set up the reward table the same way the other league tests do.

Today `Mail` defaults `mailbox_type1` to 4. `OpenMailbox` builds `master.master_reward_type` by hand with two rows: type 4 as "Common"/"Reward_Gold" and type 5 as "PvpBox"/"Reward_Box". The receive test replies with `mailbox_rewards` of type1 4. The theory maps 4 to the notification popup and 5 to the gacha popup, and it uses 9 as a kind that shows nothing. These numbers are only consistent with each other. The other league tests pass `DefsReward.RewardType.GOLD` and send gold as type1 2. The real reward box is probably 9. So the mail tests describe a world the game never sees.

I will replace the hand-written rows with the shared reward-table builder that the daily-reward and ad tests use: GOLD with type2 0, and REWARD_BOX with type2 0 and UI type "PvpBox". That way the mailbox reads the same master data shape as everywhere else, and the values come from the enum, not from literals. I could keep a local array and only fix the numbers. That would still duplicate the table layout, and the next enum change would leave it stale. The builder presumably fills in names too. The old "Reward_Gold"/"Reward_Box" local names go away, so I need to check that no assertion in this file reads them.

The JSON strings still carry raw numbers, because the server speaks in integers. The `Mail` default and the `RECEIVE_MAIL` reply both become 2, and the theory rows become 2 and 9. There is one trap. 9 was the "unknown kind" case, but it is now the reward box, so that case must move. I will use 12, which is not registered in this table. I will also give it amount 1 instead of 300, so the only reason nothing shows is the kind, and a zero amount cannot explain it. It is still worth confirming whether 12 is a defined `DefsReward.RewardType`. The test only needs it to be absent from the master table, but the intent reads more clearly if it is undefined.

The tests should pin down four cases. A gold mail of 300 opens `NotificationPopup`. A reward-box mail of amount 1 opens `GachaPopup`. A gold mail with amount 0 opens nothing. An unregistered kind with a positive amount opens nothing. The receive flow should still show the notification after the server returns a type1 2 reward and the updated mailbox. `mailbox_type2` stays 0 throughout, matching the builder's type2.